The camera setup, AI pack sync, video-button timer and before/after video code in MainWindow call helper methods with one- or two-letter names such as b, u, a, c, S, ac, A, ar and am. Nobody can tell from these call sites what each step does. One comment even has to refer to "the u() call above". Give these helpers descriptive names in the same Italian style as the surrounding fields and controls, so the code can be read and maintained. Every caller in the project must keep working, and behaviour must not change.

Several nested helper classes of MainWindow reach back into the window through Owner and call helpers whose names say nothing. The video renderer watermarks the before and after frames with MainWindow.b. The pack sync continuation calls u, then a and c for the current pack and S and c(0) for pack zero. The tick handler calls ac. The camera enumeration calls A, ar and am. Every call site has to be decoded by reading the target method first. The comment after the pack refresh shows the problem: it explains behaviour by pointing at "the u() call".

I'm giving each helper a name that states its job. b becomes DisegnaEtichetta. u becomes AggiornaBottoniPack, and a becomes ApplicaCachedItems. c becomes CaricaAnteprimeAI and S becomes AggiornaPreferitiDaCache. ac becomes AggiornaPulsanteCreaVideo, A() becomes AggiornaBarraPronto, ar becomes AggiornaComboRisoluzione and am becomes AggiornaControlliCamera. I'm not wrapping the old methods in new ones or adding comments next to the short names. Either way the names stay behind, and the callers still read poorly. The comment gets rewritten to describe the refresh itself: the pack buttons are refreshed even when sync returns nothing.

One edge needs care. The project also has an A(double t) overload that drives the waiting-scene background. Only the parameterless A() is being renamed, so I must not touch the overload or its callers. Method names resolve at compile time, so a leftover caller of the parameterless A() would break the build rather than bind silently to A(double). Several other files call these same helpers; the camera-access-denied path that calls owner.A() is one. Those callers probably need the same update, and I still need to search the whole project for each old name. Some cryptic names, such as aG and the block-screen ai, are out of scope for now.

The check is mostly that the project builds and behaves exactly as before. The before/after video should still carry the watermark on both frames only when watermarkText is non-blank. The pack buttons should refresh before the null check on items. A null result should leave the prompts alone. Pack zero should reload favourites and previews for pack 0. The camera combo, resolution list, ready bar and camera controls should all update after enumeration, and the ready bar also on the no-camera and access-denied paths.